Two problems in the ERP data object service. First, when a page of changes is not the last page, every deletion is still merged into it, including deletions that sort after the last change on that page, so records come back out of order across pages. Second, a write can fail if no read has resolved the field's converter type beforehand. Both should work in any order.

In the paged fetch, I combine `_changes` with the result of `GetDeleted(lastToken)` and then sort `_retVal.DataList`. Right now all of `_deletions.DataList` is appended no matter how far `_changes` reached. When `_changes` is not `AtEnd`, a deletion that sorts after the last change on this page shows up early. The next page's changes would then come in behind it. I'll take `_changes.DataList.Max()` as a boundary and keep only the deletions that compare less than or equal to it through `Comparer<ERPData>.Default`. That is the same ordering that `Sort()` and `Max()` use, so the boundary matches the final order. When `_changes` is at its end, or the page holds no changes, there is no boundary, so I keep all deletions as before. I'd like a test where deletions fall on both sides of the last change on a non-final page. I also need to check whether the deletions I hold back really come back on a later page. That depends on how `lastToken` advances, so it still needs a look.

For the write path, the existing comment already says `ConverterType` is only resolved in `ProcessAdditionalFields`. That means `ObtainMethodInformation` can be given a null type when a set runs before any read. I'll resolve it on the spot with `Utilities.ObtainTypeInformation` from `ConverterAssembly` and `ConverterTypeName`, but only when it is null. This keeps the cached value and avoids any dependence on read order. A test should do a write as the very first operation on a field that uses a converter.